The Produto screen's supplier-link actions check an edit-type permission called Alteracao. Elsewhere, other screens check Editar, Alterar, Adicionar or Produtos for similar actions. Permission checks should use one shared vocabulary, so that saving checks Gravar, access checks Acessar, and deletion checks Apagar. Then a single permission setting governs each kind of action everywhere.

In this file, two handlers act on the selected supplier row in gridFornecedores. Both call validSelectedRow("FND") and clear bStatus. Both then check PermissionValidatorBLL.valPermissao(Entity.Tela.Produto, TipoPermissionEnumerator.Alteracao) before reading the row's Ide. The first resolves the link with Single, and the second calls fillFormFornecedores. The problem is the enum member. Other places in the project that check Tela.Produto for modifying actions are moving to Gravar. The old names Alteracao, Editar, Alterar and Adicionar each describe a write, so keeping Alteracao here would leave this screen on a permission separate from the rest of Produto's editing.

The fix is to pass Gravar in both calls and keep the order the same: row validation first, then the permission check, then the data access. The enumerator itself probably needs consolidating as well, and every remaining use of the old names needs a look. A test should confirm that a user with Gravar on Produto can edit a supplier link, and that a user without it is stopped before fillFormFornecedores runs.